Measures whose function is "Computed" already aggregate within their own SQL. They should not be treated like ordinary measures that still need an aggregate function applied. The business layer needs one consistent way to recognise them so aggregation and query building handle them correctly.

Today the business layer reads a measure's function name as text next to the metadata and aggregate lookups, such as GetMetaDataByCategoryName and GetAggregateList. Nothing there marks a "Computed" function as different from a real aggregate function. I want one small private static check near GetAggregateList rather than inline string comparisons, which would likely drift. The callers that decide whether to wrap a measure in an aggregate probably need to use this check, and I still have to go through them.

The check has to return false for null or empty text. It should trim surrounding whitespace, since stored function names may carry padding. The comparison stays case-sensitive, so "computed" in lowercase is not treated as computed, and a test should pin that down along with null, empty, padded and exact inputs. I am also dropping the ValtaTo.CommonPlatform.Utilities using. I need to confirm the file still builds without it, because the global ValtaTo.CommonPlatform import remains.